Several names around level start-up say something other than what the code does, which misleads anyone reading or hooking into it. The flag sent with the level-started event is called a "first attempt" flag, but it is really true only when the level preview plays. A mission handler is named as if it reacts to level start, yet it listens for setup completion. Other locals and parameters are single letters or half-words. The names should state their real meaning, and behaviour must not change at all.

In BeginLevel, the local isFirstAttempt starts as false and is set to true only inside the ShouldShowLevelPreview branch. That branch also turns digging off and starts the preview with BeginLevelInternal as its callback. The flag then goes out as the payload of LevelStartedEN. Nothing in that method checks attempts, so anyone subscribing to LevelStartedEN would read the payload wrongly. I'll call it withPreview. I am only renaming and not computing a real first-attempt value, because that would change what listeners receive. The LevelStartedEN subscribers elsewhere still need a look, to see whether their parameter names carry the same wrong idea.

The same clean-up covers the nearby names. In BeginLevelInternal, shouldTutorial becomes shouldShowTutorial to match the ShouldShowTutorial property it copies. The parameter i in HasStateForItem and SetLevelItemState becomes item, since i reads like a loop index even though these methods look the item's index up with IndexOf. The guard that ignores items not in this level, where IndexOf returns -1, stays exactly as it is. In the missions code, OnLevelStarted is registered for LevelSetupCompletedEN, so I rename it OnLevelSetupCompleted. In the fluid emitter, l becomes level. All of these are local or private names except the item parameter of the public HasStateForItem and SetLevelItemState, whose name a named-argument caller would see. Any other caller of the renamed handler would still have to be updated, though.

Because nothing should change in behaviour, tests should pin down the current contract. LevelStartedEN carries true exactly when the preview is shown and false otherwise. SetLevelItemState stores nothing for an item that is not in LevelItems. The mission handler still starts a new mission on setup completion when there is no current mission, or when the current one was finished in this level.